Tearing down this object can fail when no handlers are subscribed to the high or low VAT rate change events. The cleanup should detach whatever handlers exist, and do nothing when none are attached, so that disposal runs to the end instead of stopping early.

Right now the cleanup loops over CallOnChangeHighVatRate and CallOnChangeLowVatRate, calling GetInvocationList() and removing the first delegate until the list is empty. In C#, removing the last handler sets the delegate field to null, not to an empty delegate. So the next loop check calls GetInvocationList() on null and throws a NullReferenceException. The same thing happens on the first check if nothing was ever subscribed. The surrounding try probably swallows or handles the exception. Either way, the later lines never run: the unsubscribes of SetLowVATRateFromDefault and SetHighVATRateFromDefault from the default-rate events.

I'll add a null check in front of each loop condition. This keeps the existing remove-first-until-empty pattern and changes nothing else. A plain assignment to null would be shorter, but it might not compile if these are declared as events owned by another class. I haven't checked that, so the guarded loop is the safer choice. A test should dispose an instance with zero handlers, and another with several, on each event. It should then confirm the default-rate handlers are detached and that no exception is raised.